When the device configuration frame is zoomed to anything other than 100 %, scrolling puts the drawing in the wrong place. The layout moves by screen pixels instead of by the zoomed amount. At 50 % the content lags behind the scroll bar; at 200 % it overshoots, and the end of the layout no longer meets the panel edge when scrolled to the bottom. After a zoom step the scroll bars are also placed wrongly. This affects the plain frame and the EtherCAT and CAN bus frames. Scroll bars and drawing should stay in step at every zoom level, and the selection marker should stay on its item.

Right now the drawing origin (Xloction/Yloction for the plain frame, PlcDevRect for the bus frames) is treated as if it were in the same units as panel1.AutoScrollPosition. In the plain-scroll branch I set the origin to 10 plus the scroll position, or to firstpoint plus the scroll position for the bus frames. In the branch that calls Narrow(), I write AutoScrollPosition back as the negated offset. The origin is in layout units that probably get scaled by Zoom when painted, while AutoScrollPosition and the scroll event's NewValue are panel pixels. So the two only agree at zoom 1.

The fix is to convert at each boundary. When I read a pixel scroll position into the origin, I divide by Zoom. When I derive AutoScrollPosition from the origin, I multiply by Zoom. I could instead keep the origin in pixels, but then every piece of layout and hit-testing code that works from Xloction and PlcDevRect would have to change. Converting in these few places keeps the layout in one unit system. The selection keeps its offset from the origin the same way as now, through movex/movey, so it stays on the item it marked.

The casts need care. I divide or multiply first and then truncate to int, so at zoom 1 the results match the current values. AutoScrollPosition reads negative when scrolled, and the int cast truncates toward zero, so the rounding matches the handler's. The scroll event handler has to do the same conversion, as 20 − NewValue/Zoom, 10 − NewValue/Zoom and firstpoint − NewValue/Zoom. That handler also only handles IT_ETHERCAT today, while this method already treats IT_ETHERCAT and IT_CAN together. The CAN frame therefore needs to join that condition, or its scroll bar will never move the bus drawing.

A test should pin down two things. At 50 %, a horizontal scroll of 100 pixels moves a slot by 200 layout units. On a CAN frame at 200 %, scrolled fully down by AutoScrollMinSize.Height minus ClientSize.Height, PlcDevRect.Y should equal firstpoint.Y minus half that distance. The first case checks the plain frame and the second checks the CAN path.